UI event ids are spread across several separate enums and ad-hoc constants, so a window can listen on one id while the sender raises another, and handlers quietly never run. The team screen's speed/order refresh and its opening mode depend on this. Its mode enum has also been reorganised, so the secret-team entry from the main screen and the default mode used when no mode is passed both need to match it. All team-screen events should share one agreed set of ids.

Today UI_Team adds RefreshOrderSpeed in OnInitWindow and removes it in UI_OnDestroy under UIEventType.Arrange_UpdateOrder. The other windows touched alongside it (bag, rune, quick purchase, loading, main) are moving off their own enums (UI_EventEnum, UIEventDefine, UiEventMgr_EventList, UI_Event_Enum) onto the shared UIDefine constants. I'll move both the add and the remove to UIDefine.Event_UiTeamRefreshSpeedOrder together, so the pair stays matched and no stale handler is left on a destroyed window. Whoever dispatches the speed-order refresh probably still uses the old id and has to switch too. Otherwise the listener never fires.

The mode handling reads objects[0] as UI_Enum.Team_TypeEnum, and with no argument it currently falls back to Single. UI_Main's secret-team button now passes GroupSecret or SingleSecret instead of INTEAM/NOTEAM, so explicit callers state their mode. For the no-argument case I'll fall back to None, so a missing argument isn't taken as a real single-team request. isSecretField stays false for None, just as for Single. Any code that branches on Single when no argument was given, or reads the static AccessTeamTypeEnum later, still needs a look. The comment above this line still says Single and has to be brought in line with None.

A test should open UI_Team with no argument and check that the mode is None and isSecretField is false. It should open it with GroupSecret and with SingleSecret and check that isSecretField is true for each. It should dispatch the new refresh id and check RefreshOrderSpeed runs, then check it stops running after the window is destroyed.